Object undo breaks after several edits to the same object. A second undo on that object acts on a copy that was already destroyed, so the earlier state never comes back. Trimming the history past ten entries also leaves hidden copies in the scene forever. Repeated undo should keep working, and dropped history should be cleaned up.

Each recorded action holds an inactive storedObject snapshot and the live originalObject it stands for. Undo destroys originalObject, probably after bringing the snapshot back in its place, and removes the action. Any earlier action on the same object still points at the object that was just destroyed. Its undo then has nothing valid to destroy, and the copy now on screen stays. I could look actions up by name or instance each time. It is simpler to point those earlier actions at the undone action's storedObject after the removal, because that snapshot is now the live object that their undo has to replace.

Separately, when the list passes 10, RemoveAt(0) drops the oldest action but its inactive snapshot stays in the scene. I will Destroy that storedObject first, so the cap needs braces. A test should undo twice on one object and check that each undo brings back the right state. It should also add more than ten actions and check that the dropped snapshot is gone.